The card info window replaces the card it is showing whenever any card's chip count changes, even if that card is a different one. A malformed event also leaves it with no card at all. The window should react only to chip changes for the card currently on screen.

Right now `_onCardChipNumChg` assigns `_objs[1] as WCGCardInfo` straight into `_m_ciCardInfo`. A chip change on some unrelated card therefore swaps the displayed card out from under the user. The later refresh then uses that card's `chipNum` and `isUnlocked` for `nowChipNum` and for `wnd.sldHideCtrl`'s scale. If the argument isn't a `WCGCardInfo`, the cast yields null and the window loses its card entirely. The existing comment already points out both problems.

I'll cast into a local first and return early if it's null, if nothing is shown yet, or if its `cardId` differs from the shown card's. Only on a match do I overwrite `_m_ciCardInfo`. An alternative is to keep the stored card and copy only `chipNum` across. But replacing it with the fresh object also picks up `isUnlocked`, so that is simpler. The downstream null checks stay harmless. Tests should check three things: an event for another card id leaves the display untouched, a non-card argument is ignored, and a matching id updates the chip count and slider visibility.